Tests that run after other tests can start with Module1 still holding tables and state filled in by those earlier tests. Module1 is reset only when its setup flag is set. Each test should get a clean Module1, as at a first start, so that results do not depend on test order.

ResetModule1 re-runs Module1's type initializer only when setpF1A is not empty. The idea is that FRMmdi_Load, which sets the flag, is the only thing that dirties Module1, since it adds to the column lists. But other tests fill Module1's tables without going through that path, so setpF1A can still be empty while the module holds leftover data. The next test then inherits it. Checking more fields to decide whether a reset is needed would be fragile, because any new writer to Module1 would have to be added to the check.

So I'll clear setpF1A and then always invoke the TypeInitializer. The path assignments after it stay as they are. Clearing the flag first probably matters only if the initializer doesn't assign setpF1A itself, and that still needs a look. The comment should also mention that other tests fill the tables. A test should pin down that data put into Module1's tables by one test is gone after the reset, even when setpF1A was never set.